Login levels are named inconsistently across the device dialogs and copy services. The address book asks for Service, while other places ask for Administrator, LEVEL_ADMIN, EXECUTIVE, AdminLogin or EnterPasswordCode. We want one small set of levels (none, user, admin) so every dialog asks for the same access in the same way.

The address book command asks GuiCheckLogin.Login for LoginLevel.Service in two places. The first is the service-level login before the form opens, which ends the command quietly on failure. The second is the retry inside the progress callback with the "loginUserWindowCaption" caption. GuiCheckLogin.LoginLevel is being reduced to None, User and Admin. Service no longer exists, so this file must move to one of those. Editing the device-specific controller's enum instead would keep the GUI layer tied to device naming. The new GuiCheckLogin maps its own small enum through ToDeviceLevel, and that is the cleaner boundary.

Service is an elevated setup access, so Admin is the right match. That is also what the other address book path, the copier, now uses, and keeping the two consistent matters. The early-return behaviour and the error handling on ps.Result stay as they are. Every other caller of the old names has to be moved as well, including CoperUtilites.CheckLoginWithStandardDeviceColumns. Any files not yet updated need a look. A test should pin down that the address book's initial login and its retry both request Admin.